Package generation is noticeably less random than intended. Many coin-flip branches never fire: the alternative country and date label texts never appear, and several kinds of date and weight distortion are never produced. Random picks from lists such as countries, addresses, products, delivery types, images, phone texts and barcode characters never choose the last entry. Weight-sticker errors also miss some of the offsets they are meant to cover. Every branch and every list entry should be reachable with the intended odds, so that packages vary fully and all planned mistakes can turn up in play.

Throughout this class the random calls are written as if UnityEngine.Random.Range(int, int) included its upper bound. It does not: the integer overload excludes the maximum. So every `Random.Range(0, 1) == 1` test is always false, every `Random.Range(0, 1) == 0` test is always true, and `Random.Range(0, 3) == 3` in the delivery-date code can never succeed. Each list lookup written as `Range(0, list.Count() - 1)` never returns the final index. For a two-element list that means one fixed pick, and for a one-element list it becomes `Range(0, 0)`, which only works by accident.

The fix is to use Unity's real contract instead of working around it. Every two-way branch becomes `Range(0, 2)`, and every index becomes `Range(0, collection.Count())`. This applies to listCountry, exceptTypes, OnlyTypeDelivery, deliveryImages, allProduct, exceptProducts, phoneTexts, allAddress, data.Addresses, errorCountry, the texture list `types`, allBarcodeChar, packageNumber and the `alph` array. I could switch these spots to System.Random, or write a helper that adds one to the bound. But that would mix two conventions in one file, and the same mistake sits in sibling classes too: NumberOfErrors and randomIndexError in the package information code, and the package group's number picks. Those need the same correction so the whole project agrees on exclusive upper bounds.

For the unreachable `== 3` I compare against 1 instead of changing the bound, which keeps roughly a one-in-three chance of shifting months. The weight-error code needs individual thought. In the `chance < 10` branch that adds weight, roundNumber should always be 0.5, 1 or 1.5. So that roll becomes `Range(1, 4)`, which never lands on 0, and the old `Range(0, 3)` could never produce 1.5 at all. In the subtracting branch, a zero offset is acceptable because the halving term already changes the value, so `Range(0, 4)` allows all four cases. The divisor `Range(1, 2)` only ever gave 1, so it becomes `Range(1, 3)` to let halving happen. In the `chance <= 20` branches, the inner `Range(0, 1)` becomes `Range(0, 2)` so both 0.5 and 1 appear.

Widening the weight error has an effect outside this file. A package near 20 kg can now be labelled up to 1.5 kg heavier. In 0.5 kg stickers that needs three more places than the 40 the sticker prefab builds today, so that loop has to go to 43 and its comment needs updating. The package number code's hex-or-plain split and the similar-character swap also start using both paths. I still need to check that `Convert.ToString(number, 16).Substring(...)` stays within length on the newly reached path.

Empty collections are a concern, because `Range(0, 0)` returns 0 and indexing an empty list then throws. Some lookups are already protected: deliveryImages and phoneTexts are checked with `Count() > 0`, and listCountry returns early when it is empty. The others, such as exceptTypes, exceptProducts, allAddress, data.Addresses and errorCountry, probably have early returns above them, but I still need to confirm each one. Month and day ranges such as `Range(1, 30)` and `Range(1, 12)` are out of scope here and stay as they are.

A test should seed UnityEngine.Random, call each picker many times over small lists of one, two and three entries, and assert that every index appears and none falls out of range. It should also assert that each coin-flip branch is taken both ways, and that the added weight offset produces 0.5, 1 and 1.5 but never 0. A prefab check should confirm that 43 sticker places exist and that a maximum-weight package plus 1.5 kg fits without overflowing.